Some test code is harder to read than it should be. In one assertion a lambda parameter named `c` stands for a connector inside a query that already uses `c` for components. Other test helpers have similarly confusing names and redundant casts. The tests should read clearly without changing what they check.

The assertion on connector locations chains `route.Components.SelectMany(c => c.Ports)`, then selects over `p.Connectors` with another lambda whose parameter is also `c`. It compiles, because each lambda has its own scope. But a reader who sees `c.Location.Count` has to work out that this `c` is now a connector and not a component. I'll rename that parameter to `connector` and leave the outer `c` for components and `p` for ports. The expected set `{ 0, 8, 16 }`, the `Distinct` and the `OrderBy` stay exactly as they are, so the test's meaning does not change.

This is part of a wider readability pass. In the window helper, `ClickCell` takes a string called `grid` but keeps the control in `view`. I'll rename them to `gridName` and `grid` so the names match what they hold. Another test casts the result of `Find<ToolStrip>` to `ToolStrip`, which it already is, so I'll drop that cast. If a caller passes `grid` as a named argument to `ClickCell`, it would break after the rename, so I'll search for such calls. No new tests are needed; the existing ones should still pass unchanged.